World-location setup drops data. The first entry in a location's sub-node config never becomes a sub-location. The first tag in the "addItem" list never gets a storage entry. The item-pull loop adds nothing to storage, because each pulled item contributes zero. Both "collect" reads take their value from the wrong parameter position, so the configured value is ignored. Every configured sub-node and tag should be honored. Pulled items should actually count. The collect value should come from the intended parameter. Missing sub-location ids or an exhausted item pool should be handled gracefully, not crash.

Right now, building sub-locations loops over `context.Config._subNode` from index 1. The comment even says entry 0 never produces a sub-location. The `addItem` tag loop has the same off-by-one, so `tags[0]` gets no storage entry. Further down, the loop that pulls from `cfgs` writes `ReadOr<int>(_storage, tag, 0) + 0` back into `_storage`. That creates the key but never raises the count, which is plainly unintended. On top of that, the two `collect` reads use different parameter slots (0 in the shopLen branch, 1 in the noMana branch). I'm treating slot 2 as the one that actually carries the collect value, so both branches should read from it. The default and the fallback `RandomRange` values stay as they are.

Starting the loops at 0 fixes the skipped entries. But including entry 0 of `_subNode` exposes a weakness that the skip may have been hiding: `Cfg_WorldPos.Fetch().GetById(args[0])` (and probably the tag-based lookup as well) can return null. The next step then builds a `Save_WorldPos` and calls `Init` on it, which recurses. So I'll skip any sub-node whose config resolves to null instead of passing null into `Init`. I'm choosing `continue` so that one bad id doesn't stop its siblings from being built. I considered throwing, but the config data is probably not fully clean, and one stray id shouldn't abort world generation.

In the pull loop, `UnityExtensions.Pull(cfgs, 0)` is dereferenced directly for `._id`. If the pool runs dry before `max - 1` iterations, that dereference fails. I'll take the pulled `Json_Item` into a local, break on null, and only then format the key with `StatCalculator.FormatKey` and increment by 1. Breaking is the right choice here rather than continuing: once the pool is empty, later pulls won't produce anything either.

For tests, I want to pin down several things. A config whose `_subNode` has a single valid entry should produce exactly one sub-location. A sub-node with an unknown id should be skipped while the other entries are still built. An `addItem` list with one tag should yield a storage entry for that tag. Pulling from a pool smaller than the loop bound should stop cleanly, and each pulled id should end up with a count that went up by one. For the collect value, I'll pass a param whose slot 2 is set and check it's used in both branches, then leave it out and check the default and fallback path still apply. I also still need to check whether any saved data or callers rely on the old counts or the old sub-location layout.